The waypoint helper in SnakeMovementPosition that counts a waypoint's 1-based position has a misspelled name ("Numer" instead of "Number"). That makes it harder to find by search and looks sloppy. It should be spelled correctly, and behaviour must stay exactly as it is.

SnakeMovementPosition has a private helper, GetNumerPosition, that counts back to the first waypoint and returns 1 for the first one. The method that creates a new waypoint uses it to build the GameObject name, the first waypoint's name plus the index in parentheses, so called on the third waypoint the new one gets " (3)". The only problem is the typo in the identifier. I'm fixing that along with similar naming cleanups elsewhere, such as stateEnaled and ShowPerspectiveTurorial, and the unclear locals num and count2.

I'll rename it to GetNumberPosition and update the call in the naming code. The method is private and has no access modifier, so outside callers shouldn't exist. Unlike the MainMenu rename, which also needs the Invoke string updated, nothing here looks it up by a string name. Still, I'll search the project for the old name, including reflection or SendMessage strings. The counting logic and the names produced must not change. A test could create several waypoints in sequence and check that the new ones get " (2)", " (3)" and so on.